Admins manage a style's public cover (the 公共封面管理 entry in the style detail) inside the detail view. That ties cover generation, upload, clearing and publishing to how the detail renders. Admins need this in a separate dialog for one style. It should generate the 9:16 English poster with a public model, let them upload or clear a cover by hand, and publish or withdraw the public style. A generation should keep running after the dialog closes and should not lock the rest of the library. If only the save fails, it should be retryable without generating again.

Today the publish, model and cover steps are members of StyleDetailView. They reach through `owner` for `coverWork`, `publicStyles` and `client`, and they call `RenderButtons` after each toggle. The cover workflow is therefore part of the detail's own state and render cycle. Opening it, closing it and following a running job all depend on the detail staying in place. I want the workflow to be a self-contained dialog with its own state object.

So I am turning that partial class into `CoverPanel`. `owner` becomes `mcp` and `RenderButtons` becomes `Refresh`. In StyleLibraryView I add a `PublicCover(style)` entry point. It returns early if any dialog is already open and throws unless `CloudAdmin.IsSignedInAsAdmin` holds for the current account. Cover files go under `style-covers/<accountScope>`, so two admin accounts on one machine never share files. An `OwnedForm` hosts the dialog. `CoverPanel` holds everything it needs: the form, the account, the HTTP clients, the public-model combo box, the preview image, the captions, the four buttons, the column grid and a one-second timer. The shown style is taken from the current `styles` list when it is there, falling back to the style that was passed in. I also add small helpers: `RefreshAsync`, `LayoutAsync`, and `PrepareAsync`, which loads the admin list of public styles through `PublicManageAsync` so the publish button knows whether the style is live. The timer stops in a `finally` once the form closes, so no tick outlives the dialog.

Generation must outlive the dialog, so `RunCover(job)` is a method of the view, not of the panel. I don't route it through `Run`, because its busy flag would lock the whole library for the length of two 4K renders. Instead I add the task to `work` and remove it when it finishes, so `Stop` still sees it. A non-null `job.Generated` means an earlier run got past generation. The status text and the error prefix use it to tell "generation not finished, the original job can continue" apart from "cover generated, only the save failed". Upload preparation runs in `Task.Run` under the lifetime token. After a successful upload I call `Update(updated)`. I replace the detail only when `selected` still has the same `StyleId`; otherwise only the list entry changes.

Edge cases I need to handle:
- The dialog may close mid-run. The job reports through `coverWork`, and the panel picks it up again on the next open.
- The view may be torn down. `OperationCanceledException` is swallowed when `!Owns()`, and error status is written only while the view still owns the job.
- A finished job must set `Running = false` in `finally`, or the publish button stays blocked. `PublicAsync` refuses to run while `mutating`, while `preparing`, or while this style's job is running.

Elsewhere, `ModelLibraryIdentity.ResolveAsync` now takes an extra parameter. Inside the panel's cover step I pass `null` there, and other call sites still need a look. The detail view also needs its 公共封面管理 control to call `PublicCover` instead of the old inline members. Any leftover references to `StyleDetailView` fields that moved to the panel have to go.

Tests should check:
- A non-admin gets the permission error.
- A second open while a dialog is up does nothing.
- Closing the dialog mid-generation still saves the cover and updates the list entry.
- A failure after generation retries only the save and shows the save-failed status.
- When another style is selected at completion, the detail is left alone.
- The publish button treats a publication with `WithdrawnAt == 0` as live and withdrawn ones as not live.